The ChapyarForms form fails to build, or crashes when it loads, because the designer code split across InitializeComponent parts refers to several binding sources, a text box, a search page and a results grid that the form never declares or creates. The form should compile and open normally.

InitializeComponentPart4 begins initialization on a handful of components, including tblOfficialCompanyBindingSource, dataSet1BindingSource, usp_OrderBindingSource, orderPayByCreditBindingSource, selectedPersonOrderBindingSource, txtEndTime_thirdPage, tptSearch and rgvWorkResults. None of them are among the form's field declarations, and no other part seems to lay them out or assign them. The result is either unresolved names or null references when BeginInit or property setters run on them.

I could rebuild full designer code for each control, but nothing else uses them, so I'll declare them as fields with inline initializers next to the other designer fields, plus a comment saying why. That way Part4's calls land on real, empty objects, and the controls are never added to any Controls collection. I still need to check whether any part calls EndInit on them or references them through data bindings, and whether the ChapyarBT DataSet types resolve. A test should construct the form and call Show without throwing.